Several test classes each keep their own private copies of the same small helpers: reading an item's saved instance id, building a one-good price array, and reading the notice box text. Set-up code that many suites need, such as the player's hand, key bindings and the notice box, is scattered in the same way. When the copies drift, tests disagree about how the world is set up, and every new suite has to paste them again. The shared test host should offer these once, and every suite should use that single version.

Right now this test class carries two private static helpers. Id(ShipItem) returns the instanceId from the item's SaveablePrefab component, and Prices(good, price) builds an int array of length good + 1 with only the given slot filled. The cargo test uses Id to compare ids before and after a sale and a reload. The shopkeeper and economy-book builders use Prices to fill IslandMarket.goodPrices. Other suites keep their own copies under the same names: the save tests call Id and a Notices() reader, and the lumber-pricing tests call Prices. The bodies are probably identical, but nothing stops them from drifting apart.

The shared Host class already holds fixture helpers such as the prefab builder and the log. It is also gaining Tap, Keys, Notices and Hand, so one place sets up input, the notice box and the pointer. That makes Host the natural home for Id and Prices too, and probably for a Notice() reader of the notice text. I could instead make a common base class for the test suites. But these classes already call Host statically (Host.Log, for example), so static members there are less intrusive than changing inheritance.

In this file the work is mechanical. I delete the private Id and Prices and point every call at Host.Id and Host.Prices. The call sites are the cargo-condition test (first, second, and the ContainsKey check), the Keeper builder and the EconomyUI builder. The same rewrite applies in the save suite and the lumber-pricing suite. There the local Prices and Notices helpers go away, and calls to Notices() become Host.Notice(). Host.Id and Host.Prices have to keep exactly the old behaviour. In particular the array must stay sized good + 1, because the book builder separately sizes currentPlayerGoods the same way and indexes at good. I should grep for any leftover unqualified Id( or Prices( calls so nothing compiles against a stale name. I also need to confirm that Host's own Notices() setup method does not clash with the new reader.

No production behaviour changes, so the existing assertions are the check. The cargo ids must still differ after a re-roll with the same seed, and must still match after a load. The market prices must still read back as set. If these suites pass unchanged after the move, the shared helpers are faithful.